The test type and test status enums have been unified into one shared set of names (ClipTest, EmptyTest; Created, Finished). The cliptest feature provider's eventing still switches on the old per-module names, so it no longer builds. Started and finished events for clip and empty tests must keep firing as before, with finished still suppressed for live-mode runs.

Today the handler switches on e.Test.Type and, for a clip test (TestType.CliptestRunning) or an empty test (TestType.Emptytest), checks e.Test.Status. On TestStarted it calls TestChanged on every EventCliptestStarted or EventEmptytestStarted capability. On TestFinished, and only when LiveMode is false, it notifies the matching finished capabilities. The shared enums now expose ClipTest and EmptyTest for types and Created and Finished for statuses, the same values the Ceres, R2D2 and Zallalor interfaces now use. The old names fail to compile, so I map each one to its new equivalent and leave the branching, the live-mode guard and the capability lookups alone.

The delicate part is the start status. There is no "started" value left, and I am mapping the start events to Created. That is the status Ceres now treats as ready-to-test, where it used Registered before. I should check that Created really fires once at the start of a run, so the started events don't fire too early or twice. Any status other than Created or Finished should still fall through with no event. A test should pin down four things: Created on a ClipTest raises only the cliptest started event, Finished with LiveMode false raises the finished event, Finished with LiveMode true raises nothing, and EmptyTest reaches the empty-test capabilities. Other references to the old enum names in this project probably need the same update.